The DHL shipping plugin controller walks arrays with index-based for loops that copy each element into a local on the first line of the body: the gateway URL list, the carrier service list (walked twice) and the checked services posted from the configure form. This is noisy and easy to get wrong. The loops should read cleanly, with the exact same behaviour, so the controller is easier to maintain.

Each of these loops only reads `array[i]` into a local (`gatewayUrl` or `service`) and never uses `i` again. So `foreach` over the same array expresses the same thing directly, keeps the same names, and drops the counter. The order and the contents of each body stay as they are. In the configure action, `cnt++` is a separate counter, not the loop index, so it still advances once per checked service. I also notice that `services` is reassigned from `DHLServices.Services` before the second loop even though it already holds that value. I can drop that reassignment and iterate the existing variable. That should be equivalent as long as the property returns the same array contents each time, which I probably should confirm in `DHLServices`.

A LINQ rewrite is possible but doesn't fit well: the bodies use `continue` and mutate model lists, so plain `foreach` is the least disruptive change. The null guard on `checkedServices` stays, since `foreach` over null would throw just as the old `.Length` access would. Tests should confirm that the model still lists both gateway URLs and every carrier service in order. They should also confirm that saving with checked services produces the same stored setting as before.